When loading the sign-storage order data fails, the child sign screen gives no indication of it. The grid keeps its old data and the progress indicator stops, so a failed reload looks like a successful one. Users should see the error so they know the data is stale.

The completion handler for the background load checks e.Error. When it is null, it binds SignStorageGridControl.PrimaryGrid to the "LMS_Order_Info" table in FormSet. In every case it then sets FormProgressItem.IsRunning to false. On failure the grid quietly keeps its previous contents and the exception is dropped. Nothing tells the user the reload did not happen, so they may act on outdated orders.

The simplest fix is an else branch that shows e.Error.Message in a MessageBox. I pass the form as owner and its Text as the caption, with an error icon. I leave the existing behaviour alone: no binding on error, and the progress item still stops afterward so another reload can start. Clearing the grid on failure would lose data the user may still want. Logging alone would stay invisible.

The box is modal, so IsRunning only becomes false once it is dismissed. That seems acceptable. A test should check that a failed load leaves the old data source bound and surfaces the message.